The static setting that holds the path to the external frame-extraction tool is named `cro`. That name says nothing about what it holds. It is read in several places: single-frame extraction, frame-at-position export, interval export, and the checks that decide whether a video-like file gets a preview. Someone reading any of these has to trace the field back to learn that it is a tool path and that null means "no tool configured." The setting should get a self-describing name everywhere it is used, including the doc comments. Nothing about how previews or extraction behave should change.

Right now every path that depends on the external frame tool keys off a static named `cro`. The method that runs the tool at a given position returns false when `cro` is null. `ExtractVideoFrame` returns null in that case. The interval method also returns false. All three put `cro` into `ProcessStartInfo.FileName` when they launch the process. The same null test also gates previews. Both the file-item check near the top and the thumbnail decision later only fall back to the extension list when `cro` is set. A second file has the same check for linked images. The doc comments say "the tool at cro," which tells the reader nothing. Next to it sits `imageToolPath`, which already says what it is, so the gap is obvious.

The real problem is readability, not behaviour. The field carries two meanings: the executable to launch, and, through null, whether frame extraction is available at all. An opaque name hides both. I am renaming it to `FrameToolPath` so both roles read naturally: "FrameToolPath != null" as the availability test and "FileName = FrameToolPath" at launch. One alternative is to add a descriptive property that wraps `cro` and leave the field alone. I'm not doing that, because it leaves two names for one value, and later code could read either one. A straight rename keeps a single source of truth.

This has to be a mechanical rename with no logic changes. Every null comparison stays a null comparison against the same value. The process setup keeps `CreateNoWindow`, `UseShellExecute` and, in `ExtractVideoFrame`, output redirection exactly as they are. The `imageToolPath` handling that clamps an out-of-range or unknown position to 0 is untouched. So is the interval-to-rate arithmetic, including how a zero interval is formatted. I also update the doc comments that mention `cro`, so the summaries name the new field and stay accurate about null meaning "unset."

The rename has to reach beyond this file. The declaration itself needs renaming, and so does whatever code assigns it, probably where settings are loaded. The other file that uses it in the linked-image preview condition must change in the same step, or the build breaks. I still need to search the whole project for any remaining `cro` references, including reflection or serialization by name. If the value is persisted under its field name, a rename could silently drop a saved setting, so I want to check how it is stored before relying on the compiler alone.

Tests should pin down that behaviour is unchanged on both sides of the null check. With `FrameToolPath` null, the position-run method and the interval method return false, and `ExtractVideoFrame` returns null without starting a process. A file whose extension appears only in the preview extension list should not get a thumbnail. With the path set, the started process's `FileName` should equal that path, and such a file should be treated as previewable. A test that sets the configured tool path through the normal settings route and then reads `FrameToolPath` would also catch a broken assignment or persistence link.